The input manager loses track of which fingers were just lifted. The comment says released touch IDs stay in the last-touch list until the next release, but after one idle frame that list is already empty. Separately, the first mouse click after the multi-click window expires is not counted as a single tap. Both should behave as documented so gesture logic downstream can trust them.

In the touch branch, whenever there is no active touch, the else block copies `_fingersID` into `_lastFingersID` and zeroes `_fingersID`. It does this on every frame without input. The first idle frame keeps the released IDs, but the second copies the zeros over them. So `_lastFingersID` holds the real IDs for only one update, which breaks the documented contract. I'll track whether the previous update already had no input. The flag is cleared when a touch is read and set after the release copy. The loop then runs only on the first idle frame after a release, and the last IDs survive until the next release. I need to declare the flag as a field. Its initial value probably doesn't matter much, because an extra copy at startup only moves zeros. I'm folding the check into the loop condition rather than adding another nested if.

In the mouse branch, when `_multipleClicksTime` reaches `_multipleClicksThresholdTime`, `_tapCount` is reset to 1. The mouse-down handling probably increments it, so a fresh click reads as two. Resetting to 0 makes the next click count as one, and I'll reword the comment to match. Tests should check that `_lastFingersID` still holds the released IDs after several idle frames, and that a lone click after the timeout gives a tap count of one.